When the server refuses a points redemption on the pay-with-points review screen, the app still closes the review as if the payment succeeded. The user should stay on the review and see the server's own message explaining why the redemption was refused.

Right now OnSubmitPayment checks that the terms are accepted, awaits _rewardsMediator.RedeemRewards and then always calls NavigationService.Close(this, true). It throws away the response. A refusal, such as a 400 whose respMessage asks to redeem in steps of 5 dollars, therefore reads as success, and the caller gets a true result. The mediator probably maps that body into a response object and does not throw, so the view model has to look at what comes back. The sign of a real redemption is an authorization number. If RedemptionAuthNumber is null or empty, I build the standard unexpected-error notification from NotificationProvider and set its StaticSubText to response.ResponseMessage, so the server's words show. Then I show it and return without closing. I'd rather use the existing notification than make a new dialog.

Tests should check two things. First, a refused POST leaves exactly one notification carrying the server's text and makes no navigation call. Second, the happy-path fake now has to answer the POST with an auth number, and that test should assert that the last navigation call is Close.